When the live-link data load for SQL Server or Access fails, the error handling is confusing and leaves cleanup to chance. The "out of memory" recovery looks like it keeps retrying, but it only ever makes one more attempt. The connection is closed by hand in several separate error paths, and any failure outside those paths can leave it open. The wanted outcome: an out-of-memory error gets one plain, visible retry. Every other failure shows the existing "Could not Connect" message. The connection is always closed afterwards, on every path.

Today, when `dataAdapter1.Fill` throws in the SQL Server and Access branches, the inner catch checks whether the message contains "memory". If it does, it enters a `while (isSucceed)` loop. Inside, it resets `DEntry.dtlivelnk` to a new `DataTable`, sleeps 200 ms and fills again. On success it clears the flag. On failure it closes `olecon` and rethrows. That loop can never run twice, because each pass either succeeds and exits or throws. So it is really a single retry made to look like unbounded retrying. If the message does not mention memory, the code closes `olecon` and rethrows. In both cases the rethrown exception lands in the outer catch, which shows "Could not Connect to Sql Server" or "Could not Connect to Access" with the message.

There are two problems here. The first is readability: the loop and flag suggest behaviour the code does not have. The second is cleanup: closing the connection depends on which inner path ran. An exception thrown anywhere else in the outer try, such as while opening the connection or building the adapter, reaches the message box without passing any of those `Close` calls. I'd guess the connection then stays open.

My plan is to keep the behaviour the old code actually had, just written plainly. If the message does not contain "memory", rethrow immediately. Otherwise reset the table, sleep and call `Fill` once more, letting any second failure propagate to the outer catch. I'm not making the retry a real loop with a bound. No one asked for more attempts, and a loop around an out-of-memory condition could spin or make things worse. Closing the connection then moves out of the individual catch paths into a `finally` on the outer try, so it happens once on every outcome. The SQL Server branch appears twice and the Access branch has two fill sites, and each of those needs the same treatment. The Access sites sleep before resetting the table rather than after, and I'll keep that order. The user-facing messages stay exactly as they are.

Some things need checking before I rely on this. The `finally` can only refer to `olecon` if it is declared outside the outer try in each branch. If it is created inside the try, I must move the declaration, or the code won't compile. If its construction can throw, the `finally` needs a null guard. Calling `Close` on an `OleDbConnection` that is already closed is a no-op. That matters, because the success path still closes it through the existing `olecon.State == ConnectionState.Open` check before the `finally` runs. The Excel branch probably has the same pattern, and it needs a look to decide whether it should match.

Moving the close into `finally` also changes the timing. The connection is now closed after the message box is dismissed rather than before it appears. That seems acceptable for a modal error dialog, but it is a small observable difference.

Tests should cover four cases:
- A first `Fill` that throws an exception whose message contains "memory" and then succeeds: `dtlivelnk` holds the data, no message box appears, and the connection ends up closed.
- A memory error on both attempts: exactly one retry happens, the "Could not Connect" message is shown, and the connection is closed.
- A non-memory error: no retry happens, the message is shown, and the connection is closed.
- A failure before any `Fill`: the connection is still closed.